The character upgrade panel's evolve and transcend views work, but their code is hard to follow because the locals that hold the power figure, the number of buff lines to show and the gem cost are named num, num2 and num3. The same number reuses different meanings across methods, and someone changing the cost check or the buff-line cap has to trace each one back to where it is set. The locals should carry names that say what they hold, so the panel can be read and safely changed. What players see must not change at all.

Both the evolve path and the transcend path in CharUpgradeItem build a CharStat, add the camp buff, and compute a power figure as (Atk * 2.0 + Hp) / AtkSpeed truncated to int. That figure goes into charA's and charB's power labels. The evolve path then counts the evolved form's AbilityBuffInfoList, caps it at three, and fills that many buffLabel entries. Each path also asks CharSettingManager for a gem cost and tints the upgrade button according to whether total cash covers it and enhance meets the requirement. All of these values sit in locals named num, num2 and num3.

The problem is readability, not behaviour. num2 is a buff-line count in the evolve method but a transcend cost in the transcend method, and num3 is the evolve cost. Reading the cost condition means scrolling up to find what num3 is. The existing comments already explain the values ("Power is…", "Only three buff lines are shown…"), so the names should say the same thing. I'll use power, buffLineCount, evolveCash and transcendCash. The cost locals follow the getter they come from, and the spelling "Cach" in EvolveCachByGrade stays inside the method name, out of my local.

I'm keeping this to plain renames rather than also pulling the duplicated power formula and label assignment into a shared helper. The two methods clearly repeat that block, and a helper would be tidy. But it would mix a structural change into what should be a change reviewers can check at a glance, and the evolve version carries explanatory comments that would have to move. I'm also leaving the uILabel and text temporaries as they are. They are odd but harmless, and changing them widens the edit for no gain.

The main risk is a name collision. Each new name must not shadow a field or clash with another local in the same method. The evolve method already has a local grade, a loop variable j and the charInfo being assigned, and the transcend method declares its own grade, so neither clashes with the new names. I still need to check the class fields for anything called power or similar before settling. The truncating int cast, the `>= 3` cap, the `- cost >= 0` comparisons and the sprite names all keep exactly their current form. The comment about the button only changing its look, not whether it can be pressed, stays true, because none of that logic moves.

The same treatment belongs in the other screens with the same shape. AdShopItem and AdCashManager both compute elapsed seconds and then split the remainder into minutes and seconds through num to num4, so those become elapsedSec, remainSec, minutes and seconds. In CharSettingManager, the literal 46 appears both in the count label and in the loop that walks the character table. Giving that count one shared named value keeps the label and the loop from drifting apart. The comment there that mentions "the fixed 46 table entries" should probably be reworded so it doesn't tie the text to a bare number.

Since behaviour must not change, a test should pin the outputs rather than the names. With Atk 100, Hp 300 and AtkSpeed 2, both power labels should read 250. A character whose evolved entry lists more than three buffs should fill exactly three labels. The evolve and transcend buttons should get btn_05_n only when cash minus cost is zero or more and the enhance requirement is met, including the exact-equality case. For the ad timers, a remaining time such as 61 seconds should format with D2 padding as 01 and 01. The character count label should still show the same total as before.